The channel flag code is cluttered with explicit casts to object when it assigns the flags. The bit-decoding setter and the reset code that clears the flags to null both do this. The casts add nothing and make simple code look odd. As part of a wider readability tidy-up, these assignments should read plainly. Decoded flag values and reset behaviour must stay exactly as they are today.

Today the ChannelBinaryValue setter stores the value and derives eight flags from its bits: 1 Enabled, 2 Text, 4 Modbus, 8 SNT, 16 master, 32 slave, 64 PC connected, 128 raw protocol. Each flag is assigned as (object)((value & n) > 0). The reset path sets ChannelBinaryValue to 0 and then assigns (object)null to the seven flags other than Enabled. The flag properties are probably typed as object, which is why the casts compile. For that type, a bool boxes implicitly and null converts directly, so each cast is redundant. I will drop them and keep the bare comparison or null. An assignment has no overload choice, so the compiler produces the same boxing as before and behaviour does not change. I will not change the property types, because code that reads these flags may depend on the null state. That would need a separate look.

This fits the surrounding cleanup: renamed locals in the interpolation code, a fixed hasMultiPoint spelling, and stray casts removed from frame parsing. A test should pin the existing behaviour. A value of 5 should give Enabled and Modbus true and the rest false, and 255 should set all eight true. After reset, Text through ProtocolRaw should be null while Enabled holds false from the zero value.